The hero list panel no longer compiles against the current UI and data APIs. Its calls to show the sub panel's scroll view and the partial resource panel, and its use of the hero's rank data type, no longer match what those APIs expect. The panel should build again and behave as before: the HeroList mode shows the scroll view, and the resource bar shows items 1 and 61.

In the HeroList case the panel calls `subPanel.ShowScrollView()` with no argument. The comment there notes that DefaultTeam calls it with false. `RenewData` calls `UI_PartialResourcePanel.Instance.Show(resourceItemIds)` with only the id list. In the default-team loop, `newHero.rankDataEntity` is stored in a `HeroRankDataEntity` local. These no longer line up with the signatures and type names the project now uses. Probably the optional parameters were dropped and the data type was renamed to `HeroRankDataExcelEntity`. Other callers across the UI are being moved the same way, to explicit positional arguments and the current `ShowType` and enum names.

I'll pass `true` explicitly to `ShowScrollView`, since HeroList is the mode that should show the list, as opposed to DefaultTeam's false. I'll pass `true` as the second argument to the resource panel's `Show`. I'm assuming that matches what the old default did, and I still need to confirm it in the panel's definition. I'll also retype the local as `HeroRankDataExcelEntity`. A quick check should open both modes and confirm the scroll view visibility and the resource bar contents are unchanged.